On the stochastic-style indicator, the %D line drawn during live price updates does not match what a full recalculation produces for the same candles. With an exponential average the difference is easy to see. When %D holds only warm-up placeholders, a live update can also fail and leave the line short. Separately, typing empty or non-numeric text into a period or width box and pressing apply throws out of the handler. Live updates should give the same %D as a full rebuild, and bad input should not crash. The boxes should go back to showing the stored values.

Right now `CalculateLastValue` handles an in-place update of the last candle by removing the newest entry from line 0, line 1, `arKData` and `arDData`. It then recomputes the newest %K from sums over the last `m_nPeriod2` entries. For %D it calls `CMathematics.CalculateMA` only over the last `m_nPeriod3` %K values and appends the final element of that result. `CalculateData` instead averages the whole %K line, so the two paths disagree.

For a simple average the short window happens to give the same last value. An exponential average depends on its whole history, so starting it `m_nPeriod3` points back yields a different seed and a different point. Probably the weighted type is fine, but the exponential one clearly is not. There is a second problem. The base `CalculateLastValue` call takes a %D line made entirely of placeholders off completely. The unconditional `RemoveAt(Count - 1)` on line 1 then runs on an empty list and throws. The catch logs it and swallows it, so line 1 stays empty and gets no value for the new candle.

The fix is to compute %D the way `CalculateData` does. I will run `CalculateMA` from index 0 to the last %K entry and replace line 1 wholesale with the converted result via `LogicMehanic.CConverter.ListToArrayList`. I could keep appending a single point and widen the window, but then I would still be splicing onto a line the base call may have trimmed. Rebuilding line 1 keeps its length and alignment identical to the full calculation. It costs a pass over all %K values per tick, which I accept for correctness. The removal on line 1 becomes guarded by `Count > 0`, because the rebuild restores whatever the base call took off. The MACD-style indicator and the two-average oscillator get the same treatment: averages over all candles, and line 1 rebuilt from line 0 where there is one. This file should follow the same pattern.

On edge cases: the %K line contains warm-up placeholders, and averaging it from index 0 runs `CalculateMA` over exactly what `CalculateData` sees. Any placeholder handling therefore matches by construction. The old start index `Count - m_nPeriod3` could go negative on a very short %K line, and starting at 0 removes that. I will also fix the doc comment, since the "one entry short" caveat no longer describes %D.

`OnApplyProperties` calls `int.Parse` on each box, and a `FormatException` escapes the event handler. I will wrap the assignments and catch `FormatException`. In the handler I call `ShowProperties` so the boxes redisplay the stored values. Assignments made before the failing parse remain applied, and the ones after it do not. I want the doc comment to say that plainly. `CalculateData` and `UpdateGraphic` still run afterwards, so the chart reflects whatever did get applied. Zero or negative periods are still not rejected here, and the comment keeps saying so.

A test should feed a candle series, call `CalculateData`, then update the last candle and append new ones through `CalculateLastValue`. For each `MA_TYPE`, especially exponential, it should assert that line 1 equals what a fresh `CalculateData` gives, element by element and in count. It should cover a series short enough that %D is all placeholders and check that no exception is logged and the lengths match. For properties, applying with an empty or non-numeric period must not throw, the boxes must show the stored values afterwards, and a redraw must still occur.